The comment above the total-charge calculation in this view code runs past a comfortable line width, which makes it awkward to read in narrower editors and side-by-side views. It should be rewrapped to a shorter width, keeping the same wording and worked example.

Inside the branch taken when any of basicchg, otrrchg or airchg is above zero, the code subtracts discc from their sum into totalchrge. It then adds 18% of that amount, rounds to two places with Math.Round on a decimal, and stores the string in viewobjct.total_charge. The two comment lines explaining this are long, and the first one in particular is far wider than the lines above it.

I only want to rewrap the comment into shorter lines. The text stays word for word, including the example that a sum of 100 gives 118.00. Rewording it, or touching the arithmetic (such as the double-to-decimal conversion), would go beyond a formatting fix, so I leave the calculation and its condition exactly as they are. Behaviour does not change, so there is nothing new for a test to pin down. A build is enough to confirm I have not accidentally broken the comment syntax.